The converter code that pulls assignments and `++`/`--` out of expressions, and that rewrites `is` type patterns, is very hard to read. Nearly every helper it calls has an unclear name such as `_g2753._g2830`, `_g2293.Copyright_LorriVik_g2316` or `_g4130.Copyright_LorriVik_g3616`. Maintainers cannot tell at a glance which call finds the preceding expression, which records a conversion note and which tracks a local. The call sites here, and the other parts of the same converter class, should read through descriptive names. Conversion output and recorded notes must stay exactly the same.

This part of `Copyright_LorriVik_g3891` handles several rewrites. It turns embedded assignments into separate statements, turns a `switch` on an assignment into a `Select Case`, rewrites `is Type var` patterns into a declaration plus a test, and extracts prefix and postfix increments. Each path does the same few things. It asks `_g2753._g2830(line)` what kind of block the line is. It scans with `_g2753.Copyright_LorriVik_g2811` and `_g2753._g2812` for the expression before or after a position. It inserts a statement with `_g2753.Copyright_LorriVik_g2831` or `_g2753._g2832`. Finally it records a `ControlFlags` value through `_g2293.Copyright_LorriVik_g2316`. The `is` path also leans on several other helpers: `_g4130.Copyright_LorriVik_g3616` for known symbols and local tracking, `_g650._g657` for unsupported patterns, `_g2753._g2790` to split a type name, `_g4198._g4213` to convert it, and `_g2163.Copyright_LorriVik_g2176` on the bounds part.

None of these names say what the member does. I have to read each callee before I can reason about a single branch, and the same calls repeat across the partial class's other files. The fix I want is a rename at the declarations so every call site reads plainly. Examples are `ExpressionHelper.GetPrecedingExpression`/`GetFollowingExpression`, `ExpressionHelper.Find_Statement_Position`, `Notes.Add`, `UserSymbolTracker.Instance.TrackLocal`, `DeclarationAnalyzer.IsUnsupportedIsPattern`, `TypeNameConversion.ConvertTypeName`, `ExpressionHelper.SplitTypeName` and `CodeComments.LineCommentToken`.

I could instead add thin wrapper methods or comments next to each call. Wrappers would leave two names for every operation and an extra layer to step through. Comments would drift. Renaming the members themselves, including the singleton accessors that become `.Instance`, keeps one name per thing.

I only rename where I am confident of the meaning. Members like `_g2823`, `_g2832`, `Copyright_LorriVik_g2831`, `_g3920` and the `_g2752` enum keep their current names for now. They move with their owning type, so `_g2753._g2823` becomes `ExpressionHelper._g2823`. Guessing a wrong name would be worse than leaving one opaque.

This has to be purely mechanical. Argument order, `ref`/`out` parameters and the `ExpressionOptions.None` flags all stay exactly as they are. The `.Trim()` calls also stay exactly where they are, since some call sites trim the preceding expression and others do not. The things to watch are collisions and reach. `Notes` and `ExpressionHelper` must not clash with an existing member or type visible in this class, and that still needs a check. The class is partial and spread over several files, which also use `NumericHelper`, `TypeScope.Instance`, `GenericArguments.CountTypeArguments`, `SharedProjectFileConversion.Instance` and `Options.ConversionOptions`. Every one of those call sites, and any others in the project, has to move at the same time or the build breaks. Letting the compiler find the stragglers is the simplest check.

Behaviour should not move at all, so a test should compare conversion output before and after on inputs that hit each path. Good inputs are an assignment inside a condition, `switch (x = y)`, a pattern like `o is Foo f` both in a plain statement and inside a `Return`, and prefix and postfix `++` in an `&&` expression versus a plain statement. The test should assert the same recorded notes: `ExtractedAssignmentWithinExpression`, `AssignmentsWithinExpressions` and `IsOperatorPatternVariable`. It should also pin down that a pending comment is still appended with the same line comment token.